Every caller of the server helpers `getDate` and `login` must pass a completion callback, even when it does not care about the result. Callers should be able to call both with no callback, and the file should not import the helpers namespace it does not need.

Today `getDate(Action<bool> pOnFinished)` and `login(Action<bool> pOnFinished, bool pTryAgain = true)` both require a callback. Fire-and-forget callers have to pass a dummy lambda or null. Other signatures in the project are gaining defaults in the same way, such as `saveGameData`'s condition and reset arguments and `SingleHightLight`'s time. So I default `pOnFinished` to null in both methods rather than adding no-callback overloads, which would double the entry points for nothing. With a null default, callers can still name `pTryAgain` on `login`.

The catch is that a null callback now becomes the normal case. I still need to check every place in both bodies, and in the nested request callbacks, that invokes `pOnFinished`, including any retry path in `login` that passes the callback on. Each of these must null-check before calling. I also drop `using Utilities.Helpers`, which is probably unused here; a compile will confirm that. A test should call both methods with no arguments and show they finish without a null-reference error on success, failure and the `mCheckingDate` early exit.